The chart window leaks GDI resources. Each redraw of a chart (net bars, stacked bars, line chart) and each print or print preview leaves bitmaps, brushes and pens behind, and building the colour legend does the same. If a user switches chart types or periods many times, or prints repeatedly, the process's GDI object count keeps rising. That can end in drawing failures or "out of memory" errors. Redrawing and printing should release everything they create, so the GDI handle count stays flat over a long session and the charts still look the same.

Every draw routine (`graph30`, `graph30Bar`, `graphLine` and the routine that shows the net chart) starts by setting `pictureBox1.Image` to null and clearing `listView1`. It then probably puts a new bitmap into the box and draws onto it. PictureBox does not dispose an image that gets replaced. The old bitmap sits unreferenced until the finalizer runs, and its GDI handle stays held until then. Inside the plotting loops, a new brush and a new pen are made for each bar or line point and are never released. The print handler repeats the same loops against `e.Graphics` with `brush`/`barPen`, `brush2`/`pen4`, `brush3`/`pen6` and `brush4`/`pen8`. The legend setup fills an ellipse with a brush for each colour, disposes the Graphics and adds the image to `imageList`, but never disposes the brush.

The simplest fix is to release each object where it stops being used. Before the image is nulled I dispose it, with a guard because the box is empty on the first draw. At the end of each loop iteration, after the last Fill/Draw call that uses them, I dispose that iteration's brush and pen. In the legend loop I dispose the brush after the image has been added. I thought about wrapping each brush and pen in `using` blocks. That would be more robust if an exception hit mid-iteration, but it means re-nesting long loop bodies in several near-duplicate routines. An explicit Dispose at the tail of each iteration keeps the change small, and these calls do not throw in normal use. The bitmap added to `imageList` stays as it is; I leave its lifetime for a separate look.

Where the disposal goes matters. In `graphLine` and the matching print branch, the pen for segment i draws from `prevX`/`prevY` to the current point. So it is still needed until after those coordinates are stored, and I dispose it after `prevY`/`prevX` are assigned. In the stacked-bar loops, `prevHeight` is updated after the rectangle calls, so the brush and pen are finished by then. I need to check that no loop body has an early `continue` between creating the brush and the tail of the iteration, since that path would still leak. Where a bar is skipped for a zero value, the skip should happen before the objects are created.

The disposed image needs a check too. I must confirm that nothing else keeps a reference to the old `pictureBox1.Image`: no field caches it, and print does not read it. The comment about cached layout numbers suggests printing works from stored sizes and redraws from data, not from the bitmap. Setting the property to null right after disposing means the control never paints a disposed image. That ordering still fits the existing comment that the box is left empty if a later step throws.

The same leak pattern shows up elsewhere in the project. The pie chart form has it, and so does the other graph form with its `sb`/`p` pairs. Modal forms opened with `ShowDialog` are also never disposed. Those get the same treatment so the fix is consistent and not limited to one window.

To test, I would open this window, switch between chart types and date ranges many times, and open print preview repeatedly. Meanwhile I would watch the process's GDI object count, which should stay roughly level and not keep climbing. The test should also confirm that the charts, the legend colours and the printed output look exactly as before. That would catch any object disposed while still in use, which would show up as an ArgumentException or a blank bar.